When a class is set up on the Class Schedule screen (batch, faculty, course, semester and paper, with the semester's students added), it never appears on the Student Attendance screen. Staff cannot take attendance for a class they have just scheduled through the normal screen, which defeats the point of scheduling it. A newly saved schedule should count as a running class from the day it is saved, for the length of its semester, so its students are listed for attendance. Ending a schedule should also take its semester out of attendance and the alerts.

The Class Schedule screen's save path handles new and existing schedules separately. For a new schedule it builds one Batch_Schedule_Detail per row of gdBatch_Schedule, and little else. The schedule is not marked active, no weekday flag is set, and no BatchSchedule_CourseModule row records which semester runs and when. The attendance screen probably picks classes by those things: an active schedule running on today's weekday with a current semester period. A schedule saved from this screen therefore matches nothing there. The screen has no way to choose days, so the user cannot supply them either.

My fix is in the new-schedule branch of the save. I set IsActive and turn on Mon through Sun, because there is no day picker and every day is the only sensible default. I also add a BatchSchedule_CourseModule for objBatch_Schedule.ModuleId. It starts today and ends today plus the Module's Duration in days, looked up through dxx.Modules. The alternative is to loosen the attendance query so it stops requiring these fields. I would rather not, because schedules created by other means probably rely on them to show where they are actually running. Filling the data in keeps one rule for every schedule. In the update branch, when IsBatchEnd is set, I mark each of the schedule's course modules IsBatchEnd as well. Otherwise an ended class would keep showing in attendance and the alerts through its module rows.

Some edge cases need a look. ModuleId.Value and the Single lookup assume a semester is chosen and exists. The screen's flow sets one before any rows can be added, but this is worth checking against the validation that runs before save. Treating Duration as days is an assumption; the test data gives a 90-day module with a course Duration of '90', which fits. Existing schedules get no course module through this change, so only new saves benefit.

For the tests, the existing BatchIsScheduledForAFacultyAndFoundAgain builds the course, module, university, subject, matrix and admission inline, then drives the form control by control. A second test needs the same setup with more than one student. So I pull that setup into a Semester(params int[] students) helper that admits each student and returns the course, semester and subject ids. The form-driving steps go into a SaveSchedule helper. The existing test then asserts against semester[2] instead of a local subject, and its behaviour stays the same.

The new test creates a batch, a faculty member and a semester with two students, Sagar Patil and Tanvi Joshi. It saves the schedule through the screen, then opens frmStudentAttendance. It asserts that gdStudentAttendance lists exactly those two names, in that order, in the name column. It then ticks column 4 on the first row only (probably the present mark), saves, and expects two StudentAttendanceDetails rows for the centre. That pins two things: the class appears at all, and every listed student is recorded, not only the ticked one.

The dialog answers need care. One Dialogs scope wraps both forms with "Select All", "OK", "OK", which is fewer than the existing test queues, because it does not use find. If the attendance save raises a prompt I have not counted, the queue will show it.